Leaving this page while connected over MQTT is supposed to disconnect the reader that is actually connected. Today it may disconnect the first device in the BLE door list, which can be a different device or none. The connected reader's MQTT session then stays open. The disconnect should target the connected door device.

When the page is leaving, the code first checks two things: that DataController.ReaderConnection.ConnectedDoorDevice is not null, and that CommunicationType is MQTT. It then sends DisconnectMqttDevice through MessagingCenter. The payload, though, is BrilerixBleDoorDeviceList.FirstOrDefault(), not ConnectedDoorDevice. That list is probably filled by BLE scanning, so its first entry has no necessary link to the device we are connected to over MQTT. It can also be empty, in which case the message carries null. Either way, the subscriber that handles the MQTT disconnect can get the wrong target or nothing.

The guard already proves that ConnectedDoorDevice is non-null, so I will use it as the payload. The generic sender type of MessagingCenter.Send is inferred from the argument. The subscriber for DisconnectMqttDevice therefore still needs a look: its type parameter must match ConnectedDoorDevice's static type, or the message will go unheard. A test should connect over MQTT while the BLE list is empty, or while it holds a different device first. It should then check that leaving the page disconnects the connected device.